The News pages misbehave when a server fails. If the RSS feed download fails or comes back as an error page, the loader keeps spinning for good. Loading a feed again keeps the old page index instead of starting at the first page. Error replies to the Twitter search must not pop an unhandled error. All of these need tests.

Today the feed view model's ResponseHandler calls EndGetResponse with no guard. It collapses News.Loaer only when the status is OK and the feed parses. A refused connection or a non-OK status throws a WebException. A 200 reply that holds an HTML error page makes SyndicationFeed.Load throw. Either way the loader never hides, and the exception escapes. _currentPage is also never reset, so going from Facebook back to the feed keeps the old page. I plan to wrap the handler and catch only WebException and XmlException, so other bugs still surface. In both failure cases the loader is collapsed and the current feed stays. On success the handler resets _currentPage to 0 and closes the response.

The tests go in the News tests. After NavFacebook then NavFeed, the Previous button must be disabled. For both "503 Service Unavailable" and "200 OK" error pages, the preloader must end up collapsed. For the Twitter page under a "200 OK" error page, no "Unhandled Error" may appear. Making these pages needs a proxy that answers every request with an error page, and that helper goes in Session.